The UI test project has a helper class that builds a wizard of test steps, shows it and drives it from a timer on its UI thread. It is called `Wizard`. Tests that read `Wizard w = new Wizard(...)` look like they create the product's wizard, even though the real form under test is `w.Form`. This makes the tests misleading and risks confusion with production wizard types. The helper should get a name that says it drives a wizard rather than being one. Every test must use that name, and nothing else about its behaviour may change.

Today the test helper is a plain class named `Wizard`. Its constructor takes a `WizardMode` and a step count and creates a `WizardForm` with that many `TestStep`s. It exposes a `Log` list, the `Form`, an `Owner`, an indexer for steps, and helpers such as `Button`, `Link`, `Click`, `Key`, `Run`, `AddSteps` and a static `Raise`. Each test in this file starts with `Wizard w = new Wizard(mode, n)` and then works mostly through `w.Form`, `w[i]` and `w.Run(...)`.

The problem is the name. In a project whose subject is `WizardForm`, `WizardMode` and related wizard types, a test class called `Wizard` reads as product code. It hides the split between the thing under test (`w.Form`) and the thing doing the driving (timer, clicks, key presses, logging). It may also collide with, or be mistaken for, a production type or namespace of the same name. That still needs a look, but the misleading reading alone is reason enough to rename it. `WizardDriver` says exactly what the class does: it drives a wizard.

I could instead leave the class and add a using alias in each test file, or qualify the name where a clash appears. Both leave the confusing name in place and spread the workaround across every file, so a straight rename of the type and its constructor is cleaner. The file that holds the class should move to match the new name. Nothing inside the class changes beyond the class name and constructor.

Every reference has to follow. That covers the local declarations in this file's tests and the `Watched` factory helpers in the help, cancel and finish tests, whose return types and locals all say `Wizard`. It also covers the static calls `Wizard.Raise(...)` in the navigation tests, which become `WizardDriver.Raise(...)`. Those static calls are easy to miss because they are not declarations, so I'll search for any remaining `Wizard.` or `Wizard ` token across the test project, not just for `new Wizard(`. Comments or docs that mention the helper by its old name need checking as well.

This is a pure rename with no behaviour change, so I don't need a new test. The existing tests are the check: the project has to compile with no leftover reference to the old type. The tests for step order, first activation, button layout per mode, look, icon fallback, navigation, help, cancel and finish should then behave exactly as before.